The FOB section of this form still refers to the FOB code text box by its old Dakosy-based name, but the control now carries the Cymerel code, and its name is being changed to match. Where this form clears mandatory-field warnings and validates the FOB fields, it must refer to the renamed control so that the project builds and validation works as before. An import of the ZAPP_GUI.Klassen namespace also appears to be no longer needed here. The FOB rules, such as when the code and Kaikonto are required, should behave exactly as they do today.

Today the form refers to utxtFOBDakosyCode in four places. It clears that control's mandatory-field warning along with the other FOB and departure fields. It includes the control in the check that decides whether any FOB data was entered at all. Inside the nested condition, it passes the control to MandatoryFieldChecker.IstPflichtfeldGefuellt, so an empty value flips returnvalue to false. Once the control is renamed to utxtFOBCymerelCode, all four references break, so each one has to follow the new name.

I am keeping this to a straight rename. The nested condition mixes || and &&, and the comment above it spells out how that groups. It is tempting to tidy that up while I am in here, but that would change which inputs pass validation, and that is a separate decision. I leave the expression's structure exactly as it is and only swap the control reference. The same comment still says "Dakosy code", so it now disagrees with the control name. The grouping of the condition also still needs a look on its own.

The using for ZAPP_GUI.Klassen goes. My guess is that nothing this form uses still resolves through that namespace, but I need to confirm with a build that MandatoryFieldChecker and the other helpers still resolve without it. The renamed control has to match in the designer part of this form, and any other code that touches the old name, such as data binding, other forms or resource keys, probably needs the same change. Searching the whole solution for "DakosyCode" is the way to catch those.

A test should pin down that validation results do not change. With all four FOB fields empty, the form is valid, as far as the FOB part goes. When a FOB name or FOB position is entered without a Kaikonto or code, the code and the Kaikonto are both flagged and returnvalue turns false. When Kaikonto and code are both filled, the FOB part passes. The test should also check that clearing warnings removes the tooltip from the renamed code box.